The progress dialog that waits while channel-door data is written in WriteTD can stay open, because the "done" signal (ShowRate.message1 = 1) is only set on some exit paths. It should be set on every exit, whether the write succeeds, fails or leaves early.

Today WriteTD sets ShowRate.message1 = 1 in two places. One is the catch around reading the selected row of dgvTDSB, just before its early return. The other is the last statement of the method, after the outer catch that logs "WriteTD:" through ReadAndWrite.WriteError. Any other return inside the main body probably skips that last statement. So does an exception thrown from inside the logging catch. When that happens the dialog never learns the write is over. Adding yet another assignment before each return is fragile. A finally block on the outer try covers every path at once, so I drop the assignment in the early catch and move the final one into finally.

I still need to confirm that the row-reading try sits inside that outer try. Otherwise its return would no longer set the flag. I also need to check that nothing in the method depends on message1 being set before the finally runs. A test should cover three cases: no row selected, a write that throws, and a normal write. Each one should leave message1 at 1, so the dialog closes.